On machines whose culture uses a comma as the decimal separator (for example German), remote accelerometer readings are misread. Values sent as "0.5" or "-0.25" come out wrong or fail to parse. Acceleration values should parse identically in every culture, and the stored reading should be current whenever a change event fires.

In this class's data handler, each axis value in dataArray goes through double.Parse with no format provider, so it uses the thread's current culture. The remote side sends a dot as the decimal point. Under de-DE that dot is not read as a decimal separator, so "-0.25" either throws or becomes a wrong number. I'm passing CultureInfo.InvariantCulture, not setting the thread culture, because the parse must not depend on the host application's settings. The PH and temperature sensor classes have the same pattern and need the same fix.

There is a second problem. axis[i] is assigned only after OnAccelerationChange fires, so a handler that calls GetAcceleration inside the event still sees the old value. I'll store the value before checking the trigger. A test should set the default thread culture to de-DE, send "0.5,-0.25", wait for the events, assert that GetAcceleration(1) equals -0.25, and then restore the culture.